Tests that drive the UserInterface program under mono only check whether it ends. Anything it writes to stdout or stderr, including exception traces, goes to the console and is lost. Tests should be able to read that text, so a run that ends but throws along the way fails.

Today the X constructor starts mono with UserInterface.exe, sets UseShellExecute to false and gives no redirection. The child inherits the runner's streams, so a test cannot tell a clean run from one that logged a stack trace and then quit. I want to redirect both standard output and standard error and collect them into one StringBuilder, exposed as a read-only Output property. I use BeginOutputReadLine and BeginErrorReadLine with event handlers rather than ReadToEnd. The program is interactive and long-lived, and reading two redirected pipes synchronously can deadlock once one buffer fills.

The handlers run on other threads, so every append and read locks the builder. One edge case: HasExited can be true before the async readers have drained. So when the process has exited, Output first calls the parameterless WaitForExit, which waits for the streams to flush. At end of stream e.Data is null, which only adds a blank line. The login test should assert that Output contains no "Exception" once Ends() is true. That probably exposes a UI path that keeps running after Application.Exit, which needs a return.